The titration helper keeps its own copy of the rule for which patient history events count as dosing events for each regimen. That copy uses event names that differ from the ones the rest of the app uses, and it has no answer for regimens outside the four listed. The helper should follow the same shared per-regimen rule as everything else, so the rules cannot drift apart. Callers with no carbohydrate value should be able to leave carbs out when asking for a dose.

Right now the method that decides whether a recommendation changed switches on idf.Regimen. For Regimen1 it requires LongActingInsulinCorrection_FSII. For Regimen2 it requires BreakfastInsulinCorrection_FSII or DinnerInsulinCorrection_FSII. For Regimen3 and Regimen4 it requires BG_CHO_FSII. Every other event returns false. Any regimen not in the switch falls through and goes on to the stored-recommendation comparison. Meanwhile the shared Constants.IsDosingEventForRegimen in dNav is being rewritten in terms of Regimen1 to Regimen4 and the Bedtime, Breakfast and Dinner events. Other screens and models are moving to those same names. Keeping a private switch here would leave two definitions that already disagree on event names, so I'll replace it with a single call that returns false when the shared check says no.

This does change behaviour in two ways. An unlisted regimen now hits the shared default and returns false early instead of falling through. The events that pass are now Bedtime for Regimen1, Breakfast or Dinner for Regimen2, and the range Breakfast through Bedtime for Regimen3 and Regimen4. That range depends on the declared order of PatientHistoryEventType, so a test should pin the accepted and rejected events for each regimen and also check that an unknown regimen returns false. I'll also give carbs in CalculateDoseAsyncREALLYSYNC a default of 0 so non-meal callers can omit it. The dNav.TitrationIntegration import looks unused and can probably go, but the build will confirm that.